In the slot reel row, the roll-back animation that starts when a reel stops uses a hard-coded 184 as its move distance, not the configured icon height. If the icon height is changed, the bounce goes out of step with the reel spacing. The stop helpers also use an unclear local name. The stop animation should follow the actual icon height, and the code should read clearly.

When the reel reaches its stop check in Slots_RowPre, the stop branch clears m_IsRollEndNeedAnim and lowers m_NextCheckPos by m_RollBackHeight. It then sets m_movePos to -m_RollSpeed times the literal 184. Everywhere else, reel geometry comes from m_IconH; StopChangeHasIcon and StopAddNoneIcon, for example, divide the remaining roll distance by it. So 184 is probably just the current icon height typed in by hand, and it silently diverges if m_IconH differs. Using m_IconH ties the bounce to the same unit as the rest of the math and leaves behaviour unchanged whenever the height really is 184. I'm not adding a new constant because m_IconH already holds that value.

In both stop helpers I'll rename the local fvakue to iconsLeft, since it is the number of icons still to travel before the check point. The comments there still say "184". They stay accurate only while m_IconH is 184, so that needs a look. A test should confirm that with m_IconH set to 184 the stop motion is unchanged. With a different height, the initial m_movePos should equal -m_RollSpeed times that height.